Today the firmware update screen only helps if the user has already opened it. Plugging in a unit does nothing, and the user has to find the screen by hand. Android should offer to open the firmware update screen when a supported unit is plugged in. A unit restarting during an update should return to the screen that is already open instead of stacking a new copy.

FirmwareUpdateRootActivity is declared with orientation and screen-size config changes and ResizeableActivity. It has no intent filter, so Android has no reason to start it on a USB attach. I'll add an IntentFilter for UsbManager.ActionUsbDeviceAttached, plus MetaData that points at an xml device filter resource, so that only our units match. That needs a new device_filter xml resource listing the unit's vendor and product IDs; the generated Resource class picks it up as Xml.device_filter.

A unit re-enumerates when it restarts during an update, and each restart fires another attach intent. With the default launch mode that would push a fresh copy of the activity on top of the one doing the update. SingleTop makes Android hand the intent to the instance already on top instead. I still need to check how the activity and its view model handle a re-delivered intent, probably through OnNewIntent, so the new device handle reaches the update flow. Manual testing should cover a cold plug-in launching the screen, and a mid-update restart leaving exactly one instance.